The medicine window does not build or behave right against the current project. It refers to medicine-kind, layout-position, PDF-type and image-type enum members that no longer exist under those names; for example, the medicine kinds are now Naifuku, Gaiyo, Tonpuku and 注射薬. The date field always shows today rather than the date held in `Rsvd`. Printed layout boxes get a diagonal stroke instead of a border. The import of prescriptions that an electronic chart hands over in an INI file is long and fragile, and it can give a section the previous section's medicine kind.

Today the import branch opens the INI file with NIni and walks sections INNAI01 to INNAI06. A section counts if it has a MEISHO or a YAKUCD. The code maps TOYAKU "1", "2" and "3" to a kind and looks for a master item whose KaruteCode matches the code with the same kind, or whose KaruteCode equals the name. If the item is not external, it copies SURYO, divided by YohoKaisu when YoryoEnzanFlg is set, and KAISU into the row. The index rc only advances on a match. All of this sits inline in the window, with the section key rebuilt on every read, and it names MedicineKbnEnum.内用薬 and 外用薬. Those members do not exist in the enum, which now has Naifuku, Gaiyo, Tonpuku and the new 注射薬.

I am moving the parsing into a separate reader that takes the file and the master and returns one result per matched section. Each result carries the master item and optional Yoryo and Syohoryo strings. The window then only loops: it calls SetItem on the next row, overwrites tYoryo or tSyohoryo when a value is present, and advances rc. This keeps the gap-free row filling and the "preview only if rc > 0" rule. It also makes the parsing testable without a WPF window. I prefer this to patching enum names inside the existing block. That block also has a real defect: Yun is declared without an initializer inside the loop, so an unrecognised TOYAKU reuses the previous section's kind. The reader should decide the kind per section.

The external-medicine branch used to blank a dose of "0" after SetItem. NEList.SetItem now shows a dose only if it is not numeric or is greater than zero, so "0" already comes out blank there. A non-numeric dose no longer throws from CDbl. So for external items the reader should return no Yoryo or Syohoryo, and the window should leave what SetItem set. The division edge cases still need to carry over. When YohoKaisu is zero or less, or SURYO is not numeric, the raw SURYO string should be used. SURYO 10 with YohoKaisu 3 yields a Single quotient, not a rounded one.

The smaller fixes sit alongside. tDate should show Rsvd instead of Today, so the date follows the prescription being handled. The print loop currently draws a line from corner to corner of each layout box, where a border was intended, so it becomes a DrawRectangle with the same pen and bounds. SetAlign, PDFType and ImageType must use the English member names: MiddleRight, TopLeft, PDFTypeEnum.Medicine and ImageTypeEnum.PDF. I still need to confirm that those enums really define these members and that ImageTypeEnum.PDF is the intended type for a prescription image.

Other places have to move with this. NEList switches from MedicineKbnEnum.Ton to Tonpuku. KarteEnum gains 電子 for the chart that supplies the INI file. Clearing a row in NEList should call MWindow.Preview so the preview drops it at once. Any other code that uses the old Japanese enum names probably needs the same renaming, so a project-wide search is worth doing. I should also check whether Lst.Items always has at least six rows, since rc indexes it directly.

Tests for the reader should pin several things down. A section with only a name or only a code is picked up, and an empty one is skipped. TOYAKU 1, 2 and 3 map to Naifuku, 注射薬 and Gaiyo. An odd TOYAKU does not inherit the previous section's kind. A KaruteCode equal to the name matches regardless of kind, and the first match wins. The division result, the fallback to raw SURYO, and empty Yoryo and Syohoryo for external items should each be checked. Unmatched sections must produce no result, so rows stay contiguous.